The spend-reward activity message and each of its per-tier reward entries can only be read from the network today; they cannot be written back out. The same gap exists across the other activity messages. We need these objects to serialize to the same wire layout they are decoded from. That way they can be built and sent in tests or tooling, and round-tripped without hand-assembling bytes.

Right now the spend-reward activity class decodes its payload after the base activity header. That payload is start and end times, title, content, the cumulative spend total and a counted list of reward-tier entries. Each entry decodes an index byte, a target int, an item list, money, bind coin and an already-claimed flag. Neither class has an encoder. I want an override of doEncode on the activity that calls the base encoder first. It writes the body only when CheckSelfActivityType holds, mirroring how decoding is gated on the activity type. The entry class gets its own doEncode writing fields in exactly the decode order. It uses the shared RewardWire.EncodeList helper for items rather than looping by hand, so every activity class encodes item lists the same way.

For edge cases, a null list is written as count zero. A null element in the list is written as a default SpendRewardInfo, so the count prefix still matches the number of entries. The count goes out as a UInt16, which I believe matches the decoder's prefix, but I should confirm that. The sibling charge, item, hourly and medal activities get the same treatment. A test should encode a populated message, decode it back and compare every field. It should also cover the null-list and null-element cases.